In the discount code, several local variables have names that mislead readers. In this method, a list of basket-item discount groups has a singular name, and the loop variable is called a "composite" while it is really a discount group. The names should say what the values hold, so the discount logic is easier to follow and review.

The method builds discount groups from the basket items, then walks discountGroups.getDatas() and collects each group's BasketItemDiscountGroup into a list that it returns. The list is named basketItemDiscountGroup, which reads like one group rather than a collection. The loop variable is typed DiscountGroup but named discountComposite. DiscountComposite probably names a different concept elsewhere in this codebase, so the name points readers at the wrong type. I am renaming the list to basketItemDiscountGroups and the loop variable to discountGroup. That is all; no logic changes.

This fits a wider cleanup in the same area. Other helpers get renames such as item to price, value to itemsAtPrice, and discountMoney to moneyAfterDiscount where the old names hid their meaning. The variables here are local, so no callers are affected. No new test is needed. Existing discount tests should pass unchanged, because the returned list is built exactly as before.